The swapped-hands distractor code in TIME_QandA and the range-indicator rotation in AnalogClockScript use variable names such as min20, hour20 and dimc. These are misleading or cryptic. Rename them so they say what they hold, with no change in behaviour, so the code is easier to maintain.

In TIME_QandA, the distractor for swapped clock hands takes the minute hand's position to make an hour (Minute / 5, with 0 turned into 12). It takes the hour hand's position to make a minute (Hour * 5 plus a rounded share of Minute / 12, wrapped when it reaches 60). The variable holding the new hour is called min20, and the variable holding the new minute is hour20. That is the reverse of how they are used when passed to the HourMinute constructor as hour then minute. The "20 min fraction" naming also helps nobody. I'll rename them swappedHour and swappedMinute. In AnalogClockScript, dimc holds a.Hour * 60 + a.Minute, so startMinuteOfDay is the clearer name.

This is a pure rename. The arithmetic, the wrap at 60, the 0→12 mapping and the equality fallback all stay as they are. No other code should depend on these locals, since they are scoped to the method. Any tests that pin the swapped time for a few inputs, including minute values below 5 and hour values whose product reaches 60, should still pass unchanged.